The generated wrapper code in the Civil alignment classes has redundant casts. Direction getters cast a value that already has the property's enum type back to that same type. Several methods cast GetImpObj() results to the pointer type they already have. The generated code should drop these no-op conversions so it reads plainly. Behavior must stay exactly the same.

In this class the Direction getter uses a conditional to pick between VerticalArcDirection.Clockwise and VerticalArcDirection.CounterClockwise, so the local r is already of that enum type. It is then returned through an explicit (VerticalArcDirection) cast that does nothing. The same pattern appears in the ArcDirection and SpiralDirection getters elsewhere. In the horizontal alignment and station equation wrappers, GetImpObj() results are cast to their own Imp pointer types before being cast again at the native call. I plan to return r directly and drop those outer casts, using var.

The setter stays untouched. It still rejects anything other than the two named values with InvalidOperationException before setDirection runs, and it keeps the GC.KeepAlive call. A test should confirm that reading Direction still gives Clockwise when isClockwiseDirection is true and CounterClockwise otherwise. It should also confirm that an undefined enum value still throws.